In the retry path of RoadblockLosePopupControl, the global puzzle number is stored in a local variable named only `num`. That name says nothing about what the value is, and it is passed to both the level-reset analytics event and the retry counter. The variable should get a descriptive name, and behaviour must stay exactly the same.

Inside the RetryCoroutine callback, the popup closes. It then computes MapConstants.GlobalPuzzleNumber from the map, quest and level in `_data`, keeps the result in `num`, and passes it to AnalyticsEventHandler.levelReset.FireEvent and LevelAnalytics.SaveRetryHit. After that it loads a new GameState. The generic name makes a reader look back to the assignment to learn that both analytics calls get the same puzzle identifier. Other classes are getting the same kind of cleanup of vague locals, so I am naming this one `puzzleNumber` to match the function that produces it.

This is a rename of one local in one closure. I am not inlining the call, because the value is used twice and should be computed only once. The name `puzzleNumber` does not appear anywhere else in that lambda's scope, so it cannot clash. The order of the calls stays the same: close, fire the event, save the retry, load the state. A test, if one is worth writing, should check that both analytics calls still receive the same global puzzle number for a given map, quest and level.